Local names in the certificate and crypto helpers are hard to read. A leading-underscore parameter `_sn` holds a serial number. Locals are numbered, like `store1` and `storeName1`. There is an oddly cased `rsAparams`. Some casts carry extra parentheses. The same pattern runs through the code that builds and sends the submission and decrypts its response (`locCrt`, `item1`, `item2`, `crypt`, `val`, `col`, `anBodies`). A reader cannot tell which certificate or object a variable holds. I want these names to say what they hold and the redundant noise gone, with behaviour left exactly as it is, so the code is easier to review and maintain.

This is a readability task with no functional change. In this file, `GetCertificateFromStore` takes a parameter named `_sn`. It builds the list of `StoreName` values, inserts `StoreName.My` at the front, and opens each store as `store1` under `CurrentUser`, read-only. It walks the certificates and returns the first whose `SerialNumber` equals the argument under `OrdinalIgnoreCase`. The store-listing method loops with `storeName1` and `store1`, and the SubjectPublicKeyInfo builder holds `ExportParameters(false)` in `rsAparams`. None of these names help a reader. The underscore prefix on a public method's parameter also breaks the usual C# convention for parameters.

I want plain, descriptive names. `_sn` becomes `serialNumber`, `store1` becomes `store`, `storeName1` becomes `storeName`, and `rsAparams` becomes `rsaParameters`. I will also drop the extra parentheses around `Enum.GetValues(...)` inside the `StoreName[]` cast, since they do nothing. I am deliberately leaving the logic alone. The existing comment says `My` gets searched twice, and the stores are never disposed. Fixing either would change behaviour and belongs in a separate piece of work, not a rename.

Renaming a public method's parameter is not entirely free in C#. Any caller that passes it by name, as `_sn:`, would stop compiling. The callers I know of pass `cert3` positionally, but I should search the project for named-argument uses before settling on `serialNumber`. Everything else is a local, so the compiler will catch any missed reference.

The same cleanup goes into the related files. The submission code gets `signingCertificate` and `csszCertificate` in place of `locCrt` and `locCrt2`, matching what `Initialize` receives. It also gets `commercialCertificate`, `submission` and `response`, and the `(short)0` cast goes, since a constant int literal converts implicitly to `short`. The crypto helper gets `cipher`, `cryptoTransform`, `certificates` and `envelope`. It also returns the decoded string and the deserialized result directly rather than through a temporary variable. Returning from inside the `using` block still disposes the reader, so behaviour is the same. The other files and any further places with the same patterns need the same care.

For testing, the point is that nothing observable moves. A test for `GetCertificateFromStore` should confirm that a serial number in different case still matches and that an unknown serial still yields null. The generated SubjectPublicKeyInfo bytes for a fixed RSA key should be identical before and after. The submission and decryption paths are harder to run in isolation, so there I rely on a clean build and a careful review of each rename.